The subject query class in the interop layer cannot filter on a subject's denomination. It also has no way to say whether field conditions should be combined. Nor can it be filled from an existing subject query. Callers need all three, so they can build one subject search uniformly across query types.

Today the class builds its criteria from several SingleFieldQry members, such as _vatnumber, _code and _companyname, which the constructor creates. Each is exposed through a property like Name, CompanyName or Code. There is no denomination criterion. There is nothing that says whether field conditions are summed or combined some other way. A caller holding an ISubjectQuery also has no way to copy its settings into this class. I am adding _denomination, created in the constructor like the others so it is never null, and exposing it as Denomination. I am adding a FieldConditionSum boolean that defaults to false.

For initialisation I delegate to SubjectQuery.InitFromSubjectQuery(pQuery, this) rather than copying fields inline. That keeps one shared copy routine for every query type. The static helper probably lives elsewhere and still needs checking, and the interface may also need Denomination and FieldConditionSum. A test should check that Denomination is non-null after construction and that initialising from a source query carries its criteria over.